A balance structure's Word print layouts and standard notes cannot be maintained from the structures window today. The Nota window only ever works against the company database and writes each note's file under the company's note folder. That is wrong for material that belongs to a structure and is shared across companies. From Strutture, users want to open a structure's "Layout di stampa" and "Note standard" and edit them there. Those records should live in the global database, with their files in a shared folder. A new company note built on one of these standard notes should then pick up its text.

Today Nota_Load builds prvTabella on AppEnv.EnvConnLocal.Conn whatever TipoNota is. When a new row is about to be saved, NomeFile is always set to "\Strutture Base\Nota\" plus the company code plus "\BN" plus the code plus ".rtf". Deleting a note also opens CapitoliNota on the local connection. So even when the form is opened with TipoNota Layout or Globale, it reads and writes those notes in the company database. Their files land in one company's folder. Nothing that belongs to a structure can be shared this way, and the structures window has no entry point to these notes yet.

The fix is to pick the connection once, at load time, and keep it in a field, prvConn. Layout and Globale get EnvConnGlobal.Conn and every other kind keeps EnvConnLocal.Conn. I could scatter TipoNota checks at each place the database is touched. But a single field means the table, the chapter deletion and the file naming all agree by construction. For the file name I test whether prvConn is the global connection, not TipoNota again. That ties the folder choice directly to where the row lives. Global notes go to "\Strutture Base\Strutture Nota\SN<code>.rtf", which has no company segment, so every company resolves the same path.

The summary comment should also say that a structure's layouts and standard notes live in the global database, with their files under Strutture Nota. Other kinds of note keep the local connection and the BN path unchanged, so existing behaviour is untouched for them.

Other things need attention too. StruttureTeste needs "Layout di stampa" and "Note standard" buttons that open Nota with the right TipoNota and the structure's Codice as CodEntitaColl. The code counter used for a new note's Codice probably needs a look, because global notes should not collide with company counters. Copying a standard note into a new company note is the sensitive part. The standard note is read from the global database while the new note is written locally. I need to check that prvNoteStandard and the copy of its file, chapters and tables use the global side for the source. Deleting a global note removes its chapters through prvConn. Tables may still need the same treatment, and I should confirm that.

A test should walk the real path. It selects a structure in StruttureTeste, clicks "Note standard", inserts a note and types text in the editor. It then checks that the editor is captioned "Dettaglio Nota standard" and that the row sits in the catalogue database with Tipo 4 and the structure's CodEntitaColl. Next it creates a company note with that standard note chosen and asserts that the new BN file in the company folder contains the typed text.